The serial-number code relies on its own bundled copies of the elliptic-curve, big-integer, key-parameter and random-number classes. I want it to use the BouncyCastle library instead, so that we rely on a maintained package rather than code we keep ourselves. Existing keys and serials must keep working.

Today this file pulls its crypto types from our own namespaces: Nordetra.Licensing.Cryptography with its Generators and Parameters, Nordetra.Licensing.Mathematics with EllipticCurves, and Nordetra.Licensing.Utilities. BouncyCastle offers the same types under Org.BouncyCastle.Crypto, Math, Math.EC, Security and Utilities, so I can switch these imports and leave most of the Utils code alone. Three of our namespaces stay because they hold project-specific pieces: the Signers namespace, whose ECDsaSigner now derives from the BouncyCastle signer but takes k straight from the random without rejecting values at or above n; Security, which holds FixedSecureRandom; and Encoders, which holds our own Base32 alphabet.

Because both libraries are imported, some names can clash. I alias ECCurve and ECPoint to the BouncyCastle types to keep them unambiguous, probably because of a clash with same-named framework types; the other imports still need a check. I do not import the BouncyCastle Signers namespace, so an unqualified ECDsaSigner still resolves to ours. The project also needs a BouncyCastle package reference, and the old folders can probably go. The tests should pin down three things. A signature verifies only with its own public key and message. Restored keys form a matching pair, so Q equals G multiplied by D. GetCPUID throws PlatformNotSupportedException on Mono.